When an invoice is saved, the levy taken as a percentage (TP) of the discounted total goes into the wrong total, so the figure meant for it stays unset. After a successful save, the message for a transfer invoice can also be mixed up with another kind's. Both the totals and the messages should be correct.

When FTV is not "0-0-0", the code takes TP percent of sumkol less discountkol, rounds it, and stores it in avarezkol. The percentage result belongs in favarez. As things stand, favarez misses it and avarezkol gets a value meant for something else. The fix is to assign to favarez. I still need to check how avarezkol is filled elsewhere, to be sure nothing relied on this stray write.

In the success reporting, the branch that ends with InsertFactorAlarm(0) is followed by a separate if on Factor_Kinds_TRANSFARE. That means the transfer test is evaluated even after the earlier branch has run. If a trailing else hangs off the transfer test, it would probably fire for the earlier kind too and overwrite lbl_message and report. Making it an else-if chains the branches so only one runs.

A test should check favarez against the rounded percentage of the discounted total. It should also check that each invoice kind produces exactly one message.